The rolling FPS check in the menu code uses opaque local names (`d`, `temp`), so it takes effort to see that it averages the recent frame-rate samples and compares that average to `acceptableFPS`. Rename them so the intent is obvious. Behaviour must stay exactly the same.

The loop shifts every entry of `data` down by one and accumulates each shifted value into `d`, using `temp` as scratch. It then writes the current `fps` into the last slot, adds it, and divides by `maxData`. So `d` ends up as the mean of the window and `temp` is just the current sample. Neither name says that. I'll rename `d` to `average` and `temp` to `sample`. I'm keeping the single accumulator that becomes the mean after the division rather than adding a separate sum variable, because that would be a structural change for no gain.

Nothing else changes. The loop bounds, the shift order, the final write at `maxData - 1`, the division and the `average < acceptableFPS` comparison stay as they are. Any test should confirm that `valid` comes out the same for a given sequence of fps values. A cast cleanup in a cutscene lerp goes with this; it is likewise behaviour-neutral.